The size service lists the available page ratios, but it does not keep track of which one is in use. Callers and bound views cannot read or change the current ratio or get notified when it changes. The service should hold a current ratio that starts at the settings' default and raises change notifications when it is set.

ApplicationSizeService already exposes a Ratios collection plus a set of size values such as FavoritePageHeight and ApplicationRememberedWidth. Each size value is a private backing field wrapped in a property whose setter calls SetProperty, so bindings see changes. Nothing holds the ratio the user actually picked. Without it, every consumer would have to track the choice itself, and the views would drift apart. I'll add a double backing field and a public property in the same SetProperty style, so it notifies like its neighbours. A bare auto-property would not raise PropertyChanged.

The starting value matters. WindowSettings.Ratio defaults to 1.0, so the field starts at 1.0 and a comment says so. I'm not adding a check that the value is one of the entries in Ratios. Whether any caller needs that still needs a look. A test should check that the initial value is 1.0, that setting a new value raises PropertyChanged for SelectedRatio, and that setting the same value again does not.